The MembershipProviderProxy class misspells its backing field for the "requires unique email" setting as "requresUniqueEmail", and its doc comment repeats the typo. The spelling should be corrected so the code reads cleanly and matches the related requiresQuestionAnswer field.

MembershipProviderProxy stores the unique-email setting in a field named requresUniqueEmail, with a summary comment that carries the same typo. The public property around it only reads and writes that field. The sibling field, requiresQuestionAnswer, is spelled correctly, so this one stands out. I want to rename the field to requiresUniqueEmail, fix the comment, and update the property's getter and setter. Inside the file, those are the only uses I know of. Anything elsewhere that reaches the field by name, for example through reflection, still needs a check.

The catch is the comment inside the property. It warns that the type is [Serializable], so a new field name changes the member name written by serialization. Data saved under the old name probably won't bind to requiresUniqueEmail when it is read back. That comment will be out of date once the field is renamed and needs rewording. Whether old serialized data has to keep loading needs a look, and it may call for custom deserialization. A test should set the property, serialize and deserialize the object, and check that the value survives. If compatibility matters, a second test should load data written under the old field name.